The project does not build. When the hedgehog starts dragging its blanket to play, and not just after waking, it is meant to show a star-like emote, but the code asks for an emote the pet does not have. Blanket play should compile and show a fitting celebratory emote again.

In the blanket-play path of HedgehogBrain, the pet pins the blanket, switches to the BlanketDrag pose and sets Emote to Heart when afterWake is true and to PetEmote.Star otherwise, lasting until g.Time+4. PetEmote has no Star member. Its members are None, Heart, Sparkles, Happy, Sleepy, Snack, Play, Curious, Proud, Idea, Music, Leaf and Grumpy, with Squeak now being added. So this line is a compile error. I could add Star to the enum, but HedgehogArt.DrawEmote would then probably need new art for it. Sparkles already exists and means nearly the same thing, so I am using that. The Heart branch, the four-second duration, the dialogue and the "play" sound all stay as they are.

This is not the only build break. The renderer's PetPose.Emerge, the climbing: argument to Art.Goblin and the vacuum test's CleanerMode.Idle also need fixing before anything compiles. A test should start blanket play both with and without afterWake and check that the emote is Heart or Sparkles to match.